Several spots in the string and property handling code carry casts that do nothing: a character taken from a string is cast to char again, and enum ordinals are cast to byte and then to int before indexing the name tables. This makes the lookups harder to read and review. I want these cleaned up across the project with identical behaviour.

In this file there are three such spots. When Add is 0 or 2, the builder appends AStrings.get_Strings(i)[I1 - 1] with an extra (char) cast, even though indexing a string already yields a char, so ToString gives the same one-character string either way. In the two places that look up the ini section, the code indexes IniNames with (int)(byte)PropType. The byte cast is what turns the enum into its ordinal. The int cast adds nothing, because C# widens a byte index to int implicitly. I'll keep the byte cast, since dropping it would stop the enum from converting, and remove only the outer layer.

The same pattern appears in other units, and I'll clean those up together. That covers PropNames lookups indexed by Propty, the SetOfElement and ConvertSet arguments, the GetEnumName calls, and a division whose divisor is cast to double when the numerator already is. Nothing about range or sign changes, because each removed cast converts to a type the value would reach anyway. A test should pin down that the section names and PropNames lookups resolve to the same entries for every TStringsType value, and that the Add 0 and Add 2 cases still append the same character.